The rename pattern leaves a track number unfilled. Users can build new file names from artist, album, title, year and comment, but a placeholder for the track number stays in the name as literal text. Files cannot be named or sorted by track order. The pattern should accept a track placeholder and fill it from the tag the rename already uses, whether that is ID3v2 or ID3v1/WMA.

The rename code picks a tag source first. If txtV2Title is not empty, it fills the pattern from the txtV2 fields. Otherwise it uses the txtV1 fields, which also hold WMA data, since a WMA file always has its ID3v2 fields cleared. Each branch chains Replace calls for <Artist>, <Album>, <Title>, <Year> and <Comment>. There is no <Track>, so that text passes straight into the new file name. The fix is one more Replace for "<Track>" in each branch. It reads txtV2Track or txtV1Track, trimmed like the other fields, so the track always comes from the same source as the rest of the name. I won't read it from a separate source or mix versions.

Edge cases: an empty track box makes the placeholder vanish and leaves its separators behind, just as with the other fields. A track stored as something like "3/12" would put a slash into the file name. That probably needs checking against the existing filename cleanup, and I'm not sure zero-padding is wanted. The pattern help text or defaults may need to mention the new token. Tests should cover the V2 and V1/WMA branches each filling <Track>, plus a pattern without the token that stays unchanged.